After a match, the team info message in the city opens the team copy screen on the last copy's group, but that group's tab is not turned on. The group tabs should act as one toggle group: clicking a tab turns it on, and clicking the same tab again must leave it on, never off. Nothing covers this path today, so a regression could leave the screen with no tab selected and the player unsure which group is showing. A test should pin this behaviour down.

The flow I want to cover starts with the player in map 10000. A 49_5 team message arrives for copy 50001 with one member, the hero. This opens the team copy screen, which asks for the copy list with 49_1. I answer 49_1 with one copy, 50001, and after a couple of frames the list row's map name should read "Netherworld Road". That is my check that the screen really built its list from the reply. After a match the screen shows the last copy's group without turning its tab on. So the first click on "left/panel/grid/1" is the case where the tab starts off and must end up on.

The second click is the edge that matters. If the tabs behaved as plain checkboxes rather than one group, clicking an already-on tab would turn it off and leave no group selected. Asserting UIToggle.value is true after each click fixes that rule in place. I am adding only the test; if it fails, the toggle set-up in TeamCopyView probably needs a look.

For cleanup, the match view and the team copy view are probably both open after 49_5, so I close both. Then I receive 49_6 with a zero byte to clear the team state, so later tests do not inherit it. Clearing socket.frames before the 49_5 message keeps the 49_1 request check tied to this screen opening.